In the shop, a lockbox card whose lockbox has no rare weapon prize can still show a weapon icon left over from whatever the card displayed before. That card should show the generic lockbox icon, so players are not misled about what the lockbox contains.

Right now, when the card's item is a lockbox, I fetch the rare prize through GetRarePrize and take its weapon via GetWeaponLockboxItem. If a weapon comes back, I turn on m_dynamicWeaponIcon, turn off m_dynamicIcon and set the weapon texture. If the prize or its weapon is null, nothing is touched, and the comment even says both icons keep their current state. Cards probably get reused or refreshed with different items, so a card that last showed a weapon lockbox keeps the stale weapon icon.

The fix is an else branch on that null check that explicitly hides m_dynamicWeaponIcon and shows m_dynamicIcon. I update the comment to match. I'm not resetting both icons before the check because setting them in each branch keeps every path explicit. A test should fill a card with a weapon-prize lockbox and then with one that has no rare prize, and check that only m_dynamicIcon is active after the second fill. It should also cover a null drop chance.